The fluent layout setup offers no short way to make a simple one-row grid. Callers who only want N columns in a single row must also pass a row count every time, even though the other parameters already have defaults. Callers should be able to give just the column count and get a one-row grid, with all other settings left at their usual defaults.

The setup class has two `Grid` overloads. The first takes cols and rows, with optional size modes, values and alignments. It resets `parent.LayoutSettings.Grid`, applies any alignment that is not null, invalidates layout and returns `(T)this` for chaining. The second takes string values and parses them. Both require a row count, so a caller who wants a single row has to write `Grid(n, 1)`. Some call sites probably assume a cols-only form exists.

I'll add a one-argument overload that forwards to `Grid(cols, 1)`. That keeps one code path, so the content size modes, the 1f values and the null alignments come from the existing defaults, not a second copy of them. A default value on `rows` might look simpler, but changing the parameter list of an existing public overload is riskier than adding a new one. With a single int argument the new overload is chosen, and the float-valued one is still picked when two ints are passed. A test should check that `Grid(3)` gives the same grid settings as `Grid(3, 1)` and that it returns the same builder instance for chaining.